Three search screens each keep their own private routine that escapes LIKE wildcards in the user's search text. One copy also doubles apostrophes and the others do not. I want this repetition gone, with every screen keeping exactly its current filtering behaviour.

Today `Filtrar` trims `txtBuscar.Text` and passes it through `EscaparLike`, which wraps `*`, `%`, `[` and `]` in brackets so the DataView `RowFilter` treats them literally. It then doubles apostrophes before building the LIKE clause over `sq_produto`, `nm_produto` and `nm_grupo`. The product lookup screen has an identical copy. The bank account lookup has a variant that doubles quotes in the same loop. A character-by-character StringBuilder loop is a lot of code for a single substitution. I'll replace each copy with one regex replace over the class `[*%\[\]]` using `[$0]`, so every matched character is wrapped in brackets, then delete the helpers.

Order matters only for the quote handling. Bracketing never introduces apostrophes, and doubling them never introduces wildcards. So escaping then doubling here is equivalent to doubling then escaping in the account lookup. There, I compute the term once rather than twice, before the `busca != ""` check. A test should feed text such as `50% [x]*'a` and confirm rows match literally with no filter syntax error. It should also confirm that blank input clears the filter and that the counter in `tsContador` still updates.